The button scripts take a long way round to reach their own GameObject and add their AudioSource. PlayButton's movie coroutine also wraps its argument in redundant object casts. I want these simplified across the project so the code is easier to read, while behaviour stays exactly the same.

In PlayButton.Start the AudioSource is added through this.transform.gameObject. A MonoBehaviour already exposes gameObject directly, so the hop through transform adds noise without changing the result. The same pattern appears in StartButton, SkipButton, PlayerSetting, WinButton and a GetComponent call elsewhere, so I'll change them all together. That keeps the scripts consistent instead of leaving one odd one out. In Play, the argument is already declared as System.Object, so casting it to System.Object before GetType and before the as String conversion does nothing. I'll drop those casts and leave the ChangeType conversion and the movie call's parameters alone.

One edge case stays as it is. A null file would still throw on GetType, both before and after. I'm only tidying here, not fixing that, so it needs its own look. A check that a Play call with a non-string argument still reaches PlayFullScreenMovie with the converted name is probably the useful one. The buttons should also still get one AudioSource each, with the clip assigned.